In the download manager, the field that holds the document content save handler is named `_saveconContentHandler`. The name is garbled and does not say what the field holds. It should be named after the handler it stores, so readers don't stumble over it when maintaining the download code.

`DocumentDownloadManager` takes an `ISaveServerDocumentContentHandler` in its constructor and stores it in a private readonly field, `_saveconContentHandler`. Later it passes that field to `downloadTask.Start` together with the context. The behaviour is fine; only the name is odd. "savecon" is unclear, and it doesn't match the constructor parameter `saveDocumentContentHandler`. I'll rename the field to `_saveDocumentContentHandler` so it follows the usual underscore-plus-parameter-name pattern that the other fields, such as `_downloadTasks`, appear to use.

The field is private, so the rename touches only this class. That means the declaration, the constructor assignment and the call to `Start`. I should still search the project for the old name in case something looks it up by string, such as reflection or a test. Nothing about behaviour changes: locking, the weak messenger subscription and the rule about calling `Start` outside the lock all stay as they are. No new test is needed; a clean build and the existing download tests passing should be enough.